The fire rows in the section check engine are not computed for the actual section. For most outlines they only report what the EN 1992-1-2 tables could cover. A rectangular wall, a rectangle, a circle, a slab strip and a hollow-core plank never have their own dimensions and bars checked against the tabulated minima. For a circle, the beam row goes through the column table even though Table 5.5 needs a beam width.

Each fire row should instead be calculated from the outline's real geometry and reinforcement. Where a table cannot apply, the row should say plainly that it is not verified. Users need these rows to be real pass/fail results.

Today the outline switch in SectionCheckEngine builds each FireFamily from capability readers. RectangularWall combines WallTableCapability and WallExposedTableCapability. Rectangle and Circle both use ColumnFireCapability. InvertedT uses NoColumnTable around InvertedTBeamFireCapability. SlabStrip uses WallTableCapability, and HollowCore uses HollowCoreTableCapability. All of these go through FireRows. Only the T-section does any real assessment, through AssessTSectionFire and ResultsFor. So a rectangle's beam row and column row report what the tables cover, not whether this section's width and axis distances satisfy them. The circle case is the clearest problem: its beam row is answered by the column capability, even though Table 5.5 is read with a beam width b, and a circle has none.

I want every arm to produce explicit rows that compute against the geometry the outline already carries. A rectangle and a rectangular wall both become a beam-fire check on a rectangular beam outline of their width and height. The rectangle adds a column-fire check on the same dimensions, and the wall adds a rectangular-wall check. The T-section and inverted T each get a beam-fire check on their own beam outline, carrying the no-column marker so the column row is settled there rather than through NoColumnTable. The slab strip gets three rows: its thickness, its axis distance and its wall row. The hollow core reads its plank. Passing ct into the calculating checks lets a long run be cancelled. I could keep the capability readers and feed them geometry, but they return coverage, not a ratio against a case. Replacing them is simpler than bending them.

The circle needs care. Its column row can be calculated on a circular column outline of the diameter. Its beam row should not be forced through some equivalent width. I will answer it with CheckContext.ForGeometryRow for FireBeamAxisDistance and NotImplemented, with a reason that names Table 5.5 and the missing width b. Being honest about that row is better than inventing a width.

IGirder and CustomOutline were declined through Fire(reason). I am replacing that with a local Declined helper that gives a family of BeamFireChecks, whose single row is the FireBeamAxisDistance geometry row marked NotImplemented with the reason. The existing reason texts about a_eff/d_eff in §5.6.1(5)-(6) and about Figure 5.4 stay word for word. The switch sits inside an iterator, so any exception in building these rows still surfaces on first enumeration, as the comment already warns.

The new calculations need companion helpers elsewhere in SectionCheckEngine. These map a column bar to a fire steel level by its nearest face, and read the half of a beam that a case puts in tension. They keep only the lower-half layers of a slab strip for §5.3, and shift the table axis distance by the critical temperature. Those must exist with the signatures this switch calls. The capability readers should probably be checked for other callers before they are dropped.

Tests should run the fixture beam through RunSection with a fire case. They should check the beam fire row against a hand-read Table 5.5 value for 300 mm width and 50 mm axis distance. A circle should return a NotImplemented beam row carrying the Table 5.5 message plus a computed column row. IGirder and CustomOutline should each give exactly one beam row with their reason. A slab strip should yield its three rows.